The remote API decides instrument behaviour by checking for one generic instrument type. Instrument kinds are now identified more precisely, and distance-to-PIM samples from an RTF have their own measurement type instead of being reported as PIM. The API has not caught up. RTF commands are not reliably refused on the front-end-based instrument. The serial-number query and dual-port detection miss the front end. RTF results, including the filtered DTP list, peak data and XML, mislabel or drop samples. Clients need correct identification, correct refusals and complete RTF data.

At present every RTF-related handler in this command layer starts the same way. It returns an error when the session has no instrument. Then it returns "RTF Mode is not supported by BPIM instruments" when `InstrumentType == InstrumentType.BPIM`. The same check decides three more things. The serial-number query joins the front-end and transceiver serials with a comma only for that type, and otherwise returns the transceiver serial alone. The band-range logic treats a BPIM with `FrontEnd.OptionD` as dual-port. RTF sample handling treats `MeasurementType.PIM` as the marker for a distance-to-PIM sample.

The cause is that both enums have been refined. `InstrumentType` gains values that separate the instrument carrying a front end from other kinds. `MeasurementType` gains a DTP value for RTF distance samples. The checks here still use the old values. The front-end instrument no longer matches `BPIM`, so it gets the transceiver-only serial and is not refused RTF. RTF samples now tagged DTP are missed by the max-distance filter. They also fall into the RL peak calculation and are written as the wrong XML element.

I plan to switch each instrument guard in this file to the new front-end type, the one that has `BPIM.FrontEnd`. The serial-number join and the `OptionD` dual check need front-end data, so they belong with that type. The RTF refusals go with it too. I could widen each guard to cover both the old and the new value. But the enum split is meant to make these checks specific, so I keep them narrow. The user-facing message text stays as it is, so clients that match on it do not break. For samples, I compare against `MeasurementType.DTP` in three places. The first is the filter, which keeps samples whose `Distance_m` is strictly less than `RTFMaxDistance_m`. The second is the peak loop, which skips DTP metadata. The third is `RTFSampleToXml`, which emits `RTF.DTPSample` for DTP.

There are edge cases to check. If anything still reports the plain `BPIM` type, it will no longer be refused by these guards. It will reach the handler bodies, including the `SupportedRTFs.Count == 0` check in one of them, and its serial query will return only the transceiver serial. I need to confirm where instrument types are assigned. In the mode-configuration code elsewhere, RTF availability is turned off for the benchtop type rather than the front-end type. I need to look at whether both places agree on which kinds lack RTF, because a disagreement would let configuration and the API answer differently. A related fix elsewhere sets the linked RTF IP address only in CABLE_FROM_RTF mode, which matches its comment.

Everything producing `RTFSample.Type` and measurement metadata must now emit DTP for distance samples. Otherwise the filter returns nothing and XML falls back to the other element. That producer code, and any other comparisons against `MeasurementType.PIM` for RTF data, still need a look. The IBA branch of the dual-port check stays as it is.

Tests should cover several cases. The serial query on the front-end instrument returns "frontend,transceiver", and other kinds return the transceiver serial only. Every RTF command on that instrument returns an error status with the existing message. Dual is true only with `OptionD` on that type, or with multiple IBA ports. The DTP filter excludes a sample exactly at `RTFMaxDistance_m`. Peak calculation ignores DTP metadata. XML serialization produces `RTF.DTPSample` for DTP samples.